The measurement unit names used for element sizes are inconsistent across the diagram symbols. The chute alone uses "Distance" and "Boolean", and other symbols each use their own names for similar ideas. I want every symbol to describe its default and resized dimensions with one shared, consistent set of unit names. That way sizes mean the same thing everywhere and the unit type is easier to maintain.

Today the Chute constructor builds a 1 x 1 size in MeasurementUnitType.Distance. OnSizePositionChanged retypes a Boolean-typed size back to Distance. OnAddToDiagram replaces a Boolean-typed size with the 1 x 1 Distance default before ColorAllConnectionPoints runs. The other symbols have the same pattern under different names, such as inConstruction/Pixel, Relative/Metric, inches/meters, ratio/cm, Bounding/Length and AspectRatio/DistanceMeters. I am collapsing these onto a common vocabulary of Meter, Centimeter, Inch and Display. For the chute, Distance maps plainly to Meter. I prefer that to keeping per-symbol aliases, which would just preserve the sprawl.

Boolean has no obvious counterpart, and I am mapping it to Meter too. That makes the resize branch set Meter on a size that is already Meter, so it does nothing. It also means any Meter-typed size is reset to 1 x 1 on insertion, not just a Boolean-typed one. That consequence still needs a look before anyone relies on it. The comments that still say Boolean and Distance also need updating. Every other symbol and any serialized data that refers to the old names has to move as well. A test should pin down that a new Chute defaults to 1 x 1 Meter, and should check what size a chute that was already resized has after it is added to a diagram.